In the province/city/district picker, going back with the return button removes the current level's panel from the form but never frees it or the fonts of its labels. Measuring label widths also leaves a Graphics object undisposed. Repeated browsing therefore builds up handles. Going back should actually release what the user left behind.

Today the return handler clears the relevant ids and names, calls this.Controls.RemoveAt on the panel for the level being left (index 3 or 4), and makes the previous panel visible. RemoveAt only detaches the panel. The panel, its label controls, and the Font each label holds stay alive until collection. Separately, createLab calls CreateGraphics for a single MeasureString call and never disposes the result. I'll take a reference to the panel before RemoveAt, dispose each label's Font, and then dispose the panel. I'll wrap the Graphics in a using block. The label fonts probably belong to each label, so disposing them should be fine, but I still need to check that none of them share this.Font.

The test walks from province to city to district and back twice. It should grab the visible panel at each level before pressing return and then assert that both are IsDisposed. That shows the panels are actually let go, not just removed or hidden.